Users who are not HQ users get an error on the product sales report, because the branch dropdown is hidden for them. Running the report and moving to another page of the sales grid both fail. For these users the report should use their own branch (the one stored in the session) and load normally. HQ users, who pick a branch from the dropdown, should see no change.

In the report handler the code always reads cmbBranches.SelectedItem.Text. It uses that text to look up the real branch value with ObjUserBL.GetBranchRealValue. The paging handler already branches on cmbBranches.Visible == false, but even inside that branch it reads cmbBranches.SelectedItem.Text. When the dropdown is hidden it is probably never bound, so SelectedItem is null and the page throws.

In the report path I will check visibility. When the dropdown is visible, I keep the current lookup. When it is hidden, I set Cmb_BranchName straight from Session["Branch_HQ"], since that already holds the user's branch. In the paging path the later code still calls GetBranchRealValue and needs a full name. So instead of the dropdown text, I take the full name from ObjSel.GetBranchFullName(HQ, Session["Branch_HQ"]). I still need to check that HQ is set by the time paging runs and that this helper returns the text GetBranchRealValue expects. A test should cover a non-HQ user doing both actions, run report and change page, and confirm no exception and that the correct branch's data loads. A second test should confirm HQ users still filter by the branch they pick.